The report page code is cluttered with leftovers. The party-type time-average page builds a DataSet and a parameters dictionary that it fills and then never uses. It also has a redundant cast in the user-id argument. Sibling report pages have the same kind of debris. I want these dead locals and needless casts cleaned out so each report is easier to read and maintain, with no change in behaviour.

In the party-type time-average report, `data` (a DataSet) and `parameters` (a Dictionary) are created. `parameters` gets @StartDate, @EndDate, @partyTyp and @BrachCodes added to it, but nothing after that reads either one. The stored procedure `SP_GetPartyTypTimeUsage` is called directly with `dateStart`, `dateEnd`, `party` and `branch`, and the result goes through `LINQToDataTable`. So both locals and the four Add calls can simply be dropped. The user-id argument is `user != null ? (int?)user.Id : 0`. The comment claims the cast is needed to give both branches one type. If `Id` is an int, though, both branches are already int, and the int result converts implicitly to the procedure's parameter. That needs checking against the generated signature.

Removing the cast leaves the fallback of 0 for a missing session user in place. I also trim the comment down to that fact. The same cleanup applies in the sibling pages. They carry unused DataSet and dictionary locals, culture locals and redundant casts, and in some of them `AsEnumerable()` is called twice. A compile check and one report run with and without a logged-in user should show the output is identical.